Two problems with user registration and email verification. When registration fails, the form comes back empty with no explanation. The email verification link activates an account from its numeric id alone. A failed registration should keep the entered data and show an error. Verification should only succeed when the link carries the token issued for that account.

In the registration action's failure branch, I reload the specialities and user groups and then call plain View(). The user loses everything they typed and sees no reason for the failure. I add a model-level error, "Dades d'usuari incorrectes!", and return View(usuari) so the form is repopulated. Other controllers get the same treatment for visits and specialities.

Verificar(id) checks that id is 1 to 18 digits and that the account exists, then verifies it. The link ties nothing to the email that was actually sent. I add a token parameter and compare it against ConfirmationToken(id). On a mismatch I set ViewData["Result"] to a message asking the user to follow the link again and return the Index view, the same way the missing-account case already does. A missing token must fail too. The code that builds the verification email still needs a look, because it has to append this token or every link will fail. Tests should cover a valid id with a wrong or empty token being rejected, a matching token verifying the account, and a failed registration returning the submitted model with the error.